A wooden-box quest never completes when a single run breaks more boxes than the quest still needs. For example, "Break 1 wooden boxes" followed by a run that breaks two leaves the quest open. Any overshoot should finish the quest, and the result screen should show it as done with zero remaining.

In the box-quest branch of GameController's result handling, the description replacement (sb.Replace over the first 10 characters) and the decrement of quest.time by Log.Instance.boxCount both sit inside an inner conditional block. That block computes a1 and a2 from the remaining count. When the run breaks more boxes than are left, execution probably takes the other path, so quest.time is never reduced. The quest then never reaches the quest.time <= 0 completion check, and boxCount is still reset to zero, so that run's progress is lost. I will move the replace and the decrement out of the block so they always run. The a1 and a2 strings must then be valid on both paths, which I still need to confirm in the surrounding code.

For the regression test, I will seed a single quest, "Break 1 wooden boxes", and launch with seed 23. I expect that seed to produce a run that breaks two boxes, but that is an assumption, so the test asserts it. It then drives to the ResultScene, tracking the highest boxCount seen, since the counter is cleared afterward. It asserts that exactly 2 were broken, that QuestPanel is shown, and that Quest0 reads "Done: Break 0 wooden boxes". That text pins down both the completion and a remaining count shown as zero, not negative.